Debris is scrap that has no LifeMeter. When it falls into the crusher, its mass is added again on every physics step while it stays inside, so the cube that comes out is far too heavy. The wave caption also announces the wrong scrap count: "Adding N scraps..." is worked out from the level number, not from what the wave really adds. Wave 3 reuses wave 2's definition, so its caption should give the same count. Debris should be consumed once, by both the crusher and the vat, and the caption should match the wave.

In the crusher, a collider that carries a LifeMeter gets marked and handled. Debris without one has nothing to mark it, so each physics step it stays inside adds `collider.attachedRigidbody.mass` to `scrapMass` again. The caption in the wave sequence is built as `levelNumber * 10`, which ignores `level.scraps`. That is fine while the two happen to agree, but it probably breaks on wave 3, which reuses wave 2's definition. The fix for the caption is simply to print `level.scraps`.

For the crusher I could add a marker component to debris. Instead, I would have the non-LifeMeter branch start `DelayedDestroy` on the collider, which disables it at once. That way the mass is counted on one step only, and the debris still gets removed. The vat seems to deactivate debris already, but nothing checks that yet.

In the crane tests I want a small helper that takes a scrap from `ScrapGenerator`, strips its LifeMeter and places it where it is needed. With it, one test drops debris over the vat and asserts that it ends up inactive. Another drops debris into the crusher and asserts two things: the new cube weighs 0.75 of the debris mass, to three decimals, and the debris is inactive afterwards. That ratio pins "counted once". For the caption, I push through to wave 3 by zeroing `RobotCounter.instance.robots`, check `levelNumber` is 3, then expect "Caption: Adding 20 scraps...". The zeroing only wins the wave if people remain, since victory now also needs a living population.